The service layer now has certificate, learning path, LMS, log, payment and SQL manager services, but the central service registration never wires them into dependency injection. Anything that asks for these services cannot be resolved. Every new area should be registered through the single service entry point.

Today the central ServiceMapper registers IServiceUtility and then calls each area's extension method: access level, basic, department, FAQ, language, resources and setting. The new areas each come with their own mapper. For example, AddLMSServiceMapper registers ILessonService, IPresentedLessonScoreService, ITakeCourseService and ITermService. AddPaymentServiceMapper registers IPaymentService, and AddSqlManagerServiceMapper registers ISqlManagerService. Nothing calls these mappers yet, so a controller that depends on ITakeCourseService, for instance, fails when it is resolved.

I'll follow the existing pattern rather than registering the concrete services directly in ServiceMapper. That means one using directive and one Add…ServiceMapper call per area, kept in alphabetical order with the existing calls. Log is the odd one: its mapper isn't in front of me here, so I need to confirm that AddLogServiceMapper exists in the Service.Log namespace. A test should build the container through this method and resolve each new interface, including ISectionDetailService and ICertificateService.